The typed execute methods on ApiClient (ExecuteAsync<T>, ExecuteGeneric<T>, ExecuteTypedWithKey<T> and the rest) all throw NotImplementedException. Callers cannot get JSON or XML responses filled into their own objects. These calls should work, and content that fails to parse should come back as an error on the response.

Every typed overload on ApiClient throws today, so only the untyped paths are usable. I'll route each overload through the existing Send/SendAsync machinery and wrap the result in a single Typed<T> step. That step picks the deserializer from the content type. On a parse failure it leaves the data at its default and records the error and exception on the response. New deserializer tests should pin down several cases: JSON and XML filling the same Person shape (snake_case and dashed names, nullable age, nested address, string lists), a custom date format, a root element chosen after the response callback rewrites the content type, and malformed JSON surfacing an error message and exception.

Alongside this I'm tidying the tests. The WebRequestBuilderTests case ReturnsErrorsInTheResponse checks a 404 body and a refused connection through the builder. ApiClientTests already asserts the 404 status, the "status 404" content and the refused ErrorMessage through the client, so I'm dropping the builder test as probably redundant. In ApiClientTests, the slow-request check now uses a separate client with SetTimeout(300) instead of a timeout on the request.